When the connected device's type changes, views bound to HideForceTab and HideOtherTabs don't update, so the Force tab and the other tabs can stay wrongly shown or hidden. The tabs should follow the current device type right away.

Right now the Device setter calls SetObservableValue and passes a callback that runs whenever EZSimpleDevice.Type changes on the watched device. That callback only raises ConnectedDevice. HideForceTab and HideOtherTabs probably depend on the device type too, because the existing comment says they miss their new values. Since nothing announces them, bindings keep stale results until something else happens to refresh them. The fix is to raise both properties from the same callback, next to ConnectedDevice, and to update the comment so it says all three are raised.

I'm keeping this in the existing callback rather than adding a separate type subscription, because that path already handles swapping and watching the device. I still need to check whether SetObservableValue also runs the callback when Device itself is replaced. If it doesn't, the replacement path needs the same notices. A test should change Type on the current device and assert that PropertyChanged fires for HideForceTab and HideOtherTabs.